Several rival-territory settings read from the INI file do nothing at the moment. The ambush and probe cooldowns, the maximum escalation level, the maximum number of active patrols, and the patrol interval are all ignored, because the code uses hardcoded numbers in their place. Users who tune these values to make rival pressure gentler or harsher see no change in game, which is confusing and makes the configuration look broken. The wanted outcome is that each of these settings actually controls its behaviour, while the current defaults keep playing as they do today.

Right now the rival logic runs on literal numbers. TryTriggerAmbush bails out while Game.GameTime is below _lastAmbushTime plus 180000, and TryTriggerProbe does the same with 240000. Repeat retaliation caps EscalationLevel at 3 using Math.Min. The patrol routine backs off for 12 s when AmountOfDriveBy(false) is 2 or more, and it schedules the next patrol at 90000 plus 15000 per escalation level. The comments even admit that AmbushCooldownMs, ProbeCooldownMs and MaxEscalationLevel are ignored. So the configured fields exist, but nothing reads them at these points.

The fix is to put AmbushCooldownMs, ProbeCooldownMs, MaxEscalationLevel, MaxActivePatrols and PatrolIntervalMs where the literals are. I considered keeping the literals as fallbacks, or clamping inline at each use. That would scatter validation across the call sites. The simpler path is for the config fields to be the single source, with any sanity checks done where the INI is parsed. Whoever loads these fields still needs a look to confirm they have defaults matching the old literals: presumably 180000, 240000, 3, 2 and 90000. If they do, behaviour is unchanged for anyone who never touches the INI. I'll also fix the stale comments so they no longer say the settings are ignored, and note that the 90 s / 120 s patrol example only holds with the default interval.

There are edge cases to think about. A MaxEscalationLevel of 0 or below would pin EscalationLevel at that value. The 0.06 gain and 30 s duration per level would then contribute nothing, or even go negative, so the loader probably should clamp it to at least 0. A MaxActivePatrols of 0 makes the >= check always true, which means patrols never spawn and just keep deferring 12 s. That is arguably a valid way to disable them, but it's worth knowing. A very small PatrolIntervalMs could make NextPatrolTime land before PatrolActiveUntil, since the active window is PATROL_ACTIVE_DURATION_MS plus 10 s per level. Overlap then depends on how the caller gates on those two times, which I should check. Zero cooldowns simply let ambushes and probes fire whenever their territory-control thresholds are met.

Nothing else in this file should need to change beyond these sites. The 12 s back-off and the per-level 10 s and 15 s increments stay hardcoded because they have no matching setting.

For testing, I want to pin down that with the default INI the ambush still waits 180 s and the probe 240 s, escalation stops at 3, and a third concurrent drive-by is blocked. Then I'll change each value, for example a 60 s ambush cooldown, a max escalation of 5, one max patrol, and a 30 s interval, and confirm the observed timing and cap follow each setting independently.